Several things go wrong in the invoice window, and the tests do not catch them. Typing a discount such as "10" in the lines grid keeps only the first character, because the edit ends after the first keystroke. Reopening a draft from the list while the lines grid has focus can blank the first line, so the next save drops it. The devis list shows no HT and TTC amounts. Accepting the proposed payment amount unchanged does not record the remaining balance. Users lose data or see wrong figures. I want each of these to work, and I want tests that hold them in place.

The lines grid saves through three events: CellEndEdit, Leave and MouseLeave. Each of them calls SauvegarderSiPossible, and the MouseLeave handler does so unconditionally. Under Mono, the editing box that opens under the pointer is reported to the grid as a mouse leave. The save then ends the current edit right after the first keystroke, so a discount of "10" is stored as "1". The fix is to save on MouseLeave only when Cursor.Position, converted with PointToClient, really falls outside the grid's ClientRectangle. I considered dropping the MouseLeave save entirely. I prefer to keep it, because saving when the pointer leaves is the behaviour users rely on. The only problem is the false leave.

In the invoice test I place the cursor at the centre of the grid. I put the current cell on Remise, begin the edit and type "1". Then I fire OnMouseLeave and assert that the cell is still in edit mode. Next I type "10", move the cursor to (-20, -20) in grid coordinates and fire OnMouseLeave again. The stored TotalHT must then be 2250 rather than 2500. Since that discount now persists, the later assertion on the total after adding the second line becomes 2250 + 1200.

The draft reopening bug is subtler. When the lines grid has focus and the rows are reloaded, the first row added can start an edit because of EditOnEnter, and that happens before its values are set. The editing box holds an empty value. When the edit later ends, it writes the blank back into the cell, and the next save loses the line. Calling dgvLignes.RefreshEdit after the loop refills the editing box from the cell. That is cheaper and less fragile than changing focus or the edit mode around the reload. To reproduce the bug, the test shows the entry panel, focuses dgvLignes and then goes back to the list. The draft now has two lines, (200, 19) and (800, 9), so that a lost first line would show. After opening it, the test calls SauvegarderSiPossible and then checks three things: the designations read "Ligne 2" and "Ligne 3", lblTotalHT reads 1000 formatted N2 with " DA", and after ActionSauvegarder the stored invoice still has two lines.

For the devis list, the query reads only the base invoice fields and the client's Id, name and NIF, and it never loads lines. The HT and TTC columns therefore have nothing to sum. I load each devis's lines with GetLignesFacture on the same connection, as ListerFactures already does, and I update the comment that said no lines are loaded. The client stays partial, so callers that need full client data still go through GetFactureById. The devis test asserts that the first row shows 30000 HT and 35700 TTC, both formatted N2 with " DA".

The payment dialog pre-fills the remaining amount with ToString("N2"). That format adds group separators, which the amount parsing probably rejects or misreads. Formatting with "0.00" avoids the separators. The zero case still shows "0,00" and still fails the positive-amount check, which is intended. In the payments test, the Saisir helper accepts a null amount to mean "leave the proposal as is", and the scenario closes the dialog if it is still visible. It then asserts that the payments total 119000 and that the invoice is marked paid.

One edge case needs a look. The MouseLeave check depends on the real cursor position, so the tests must set Cursor.Position explicitly before they fire the event. Otherwise the result would depend on wherever the pointer happens to be on the test machine.